The game-settings tests reach the settings screen by simply looking for a handler object that is already in the scene. A user cannot get there that way. They open the settings menu and then pick the game-setup entry. The tests should open the screen the way a user does, so that a broken menu path fails the tests. The tests should also check that the settings-info button hides the game-settings panel.

Right now `Handler()` returns whatever `FindObjectOfType<GameSettingGameHandler>()` finds. This only works if the screen is already active, so the tests never exercise the left-hand SETTINGS button or the game-setup entry. If that wiring breaks, the tests still pass. I'll keep `Handler()` as the single entry point. When no active handler exists, it invokes the `onClick` of "LeftButtonSETTINGS" and then of "ButtonSettingsGameSetup", steps the engine twice so activation and Start can run, and then looks the handler up again. If the screen is already open, it returns the existing handler and clicks nothing. That keeps repeated calls through `Item()` cheap.

Inactive objects cannot be found with a plain Find. So I'll add a small `Named` helper that searches every Transform, including inactive ones, and requires exactly one match via `Single`. This also catches duplicate names. Two steps is my guess at what activation needs and is worth checking. In the port-in-use test, after the error checks, I'll click "ButtonSettingsInfo" and assert that "GameSettings" is no longer active in the hierarchy. This pins down that switching tabs really hides the panel.